Deleting a file from the file tree's right-click menu sometimes does nothing at all. The file is not moved to the recycle bin, and no message appears. The command should act on the file that was right-clicked, as long as that file still exists, so that delete works reliably from the context menu.

Right now DeleteFileToolStripMenuItem_Click returns early when TreeView1.SelectedNode is Nothing or has no Parent. Only after that check does it read the target path from DeleteFileToolStripMenuItem.Tag. By the time the click fires, the menu's Closed handler has probably already put the selection back on the node that was selected before the right-click. So the guard tests the wrong node. If that earlier node is a root, or nothing was selected, the delete is silently refused even though the Tag holds a valid file path.

The Tag is already the source of truth, and it is already re-checked with String.IsNullOrWhiteSpace and File.Exists. So I'll drop the SelectedNode guard and keep a comment saying why the path comes from the Tag. Reselecting inside the click handler is not an option, because the Closed handler has already run by then. Root nodes are still kept out only if the code that sets the Tag leaves it empty for them, and that code still needs a look. A test should right-click a file while a root node is selected, click Delete, and assert that the file is gone.